The argument-parsing loop at startup stores the position of a quote character in a variable called `qqqq`. That name says nothing about what it holds, so the loop is hard to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

In the startup code, each entry in `args` is scanned for a double quote. The search starts at `Math.Min(4, item.Length)`, and the result goes into `qqqq`. Everything up to and including that position is stripped with `Remove(0, qqqq+1)`. Any remaining quotes are removed, the result is trimmed, and it is kept only if the file exists and its extension is .CS or .VB. The only problem is the name `qqqq`, which hides the fact that it is the index of the quote. I'll rename it to `quoteIndex` in the declaration and at both uses. It stays an `int` declared outside the loop, and nothing else changes.

This is purely a rename, so the edge cases behave as before. When no quote is found, `IndexOf` returns -1, `Remove(0, 0)` leaves the item intact, and the whole item is used. I'm keeping that behaviour as it is, not fixing it here. The variable is local, so no other code should need to change. A test would only confirm that quoted and unquoted .cs and .vb arguments still resolve to the same paths as before.